Reversing a pawn extension puts the wrong amounts into the general ledger and cashbook. The reversal entries mix up the charges: the interest amount lands on the line meant for the surcharge, the surcharge lands on the line meant for interest, and the initiation fee does not reach the initiation-fee line at all. The books therefore stop matching what the extension actually charged. The reversal should post each amount to the account its post type sets for that kind: interest to interest, surcharge to surcharge, and initiation fee to initiation fee. This must hold in both the GL and the cashbook.

When the reverse form undoes an extension, it calls GlCommon.CreditGlTransaction and GlCommon.CreditCbTransaction. Both get the same long list of positional amounts, and each slot stands for one amount type. Today, after the principal (mAmt1), the list passes 0, then mInt, then 0, then mIni. The trailing pair that explicitly tags type 5 carries mSur. The form's fields are already read correctly. What is wrong is which slot each value goes into.

The signature is easy to misread because it is just a row of doubles. Matching it against how a post type's lines carry amount types, my reading is this. The type-5 pair is the interest line. The slot where mInt currently sits probably feeds the surcharge line (type 7). The slot right after it probably feeds the initiation fee (type 6). So interest and surcharge are swapped, and the initiation fee is one slot too far along. The fix is to pass mSur and then mIni in those two slots, put 0 in the slot that mIni occupies now, and give mInt to the type-5 pair.

I could rename or restructure the helper's parameters so this cannot happen again. But that helper is shared, and every other caller depends on its positional order. Fixing the two call sites in the reverse form keeps the change local. The GL and CB calls take the same argument shape, so both need the identical correction. Fixing only one would leave the cashbook and ledger disagreeing with each other.

The existing test for reversing an extension has to be extended. It should seed the extension row with distinct values for PawnExtension_Interest, PawnExtension_SeviceCharge and PawnExtension_IniFee (the column name's spelling is as the schema has it). I'll use 120, 20 and 56 so no two can be confused. It should then set the form's PostType to a dedicated key. Under that key it registers one GlCommon.GPT line and one GlCommon.CPT line per amount type, each on its own account: interest (5) on account 1, surcharge (7) on account 2, initiation fee (6) on account 3. I probably need to check that the form actually loads these three values into mInt, mSur and mIni from the extension row. Otherwise the test would pass zeros through and prove nothing.

After the reversal, the test should read gltransactions and cbtransactions by the pawn document reference (the "E" doc number). It should assert exactly one row per account per book, in a stable order, with account 1 holding 120, account 2 holding 20 and account 3 holding 56. That pins the mapping for all three charges in both books. It also catches any regression where a charge drops to zero or shifts to a neighbouring slot. The existing assertions stay as they are: the due-date rollback, the pledge and redeem status resets, and the extension no longer being offered.